The border computation for containers inside a placeholder no longer builds because the style and layout-context members it reads have been renamed. It should use the current member names and keep working as before. The result must stay the same: dotted left and top borders whose widths come from the difference between the previous and current element's edge positions, with empty borders on the other two sides.

This branch only applies when the box's style is a `ContentKind.Container`, its parent's style is a `ContentKind.Placeholder`, and `state.currentElement` is set. It reads the style kind through `styleType` and indexes the edge arrays with `cellIndex.LeftSide` and `cellIndex.TopSide`, where `cellIndex` is the parent's `Edges`. Those names are gone. Related code is moving to the same renamed API: `IsAbsolute` becomes `IsPositioned`, `Token` becomes `TokenId`, and elsewhere `styleType` already becomes `Type`. So this is a rename, not a rework. I switch to `Style.Type`, and use `cellIndex.Before` for the left-border index and `cellIndex.After` for the top-border index. The arithmetic and the NaN check stay as they are.

I keep the structure intact. The top width still falls back to `0d` when the difference is NaN, and the left width is still passed through unguarded. The result is still built with `SideMap<Border>.FromStartEnd` with two `Border.Empty` values, so only the member names change. I should check that `Before` and `After` on `LayoutContext` index the same slots `LeftSide` and `TopSide` did.

A test should put a container inside a placeholder with known previous and current edge positions. It should check the dotted left and top widths, check that a NaN top difference gives zero width, and check that the remaining two sides are empty.